Many comments in the Word content control code still carry old tracker references such as "Bug 78232", "Ticket 78821", "ticket #79489", "bug #75099" and "Bug 176969", and a header/footer check elsewhere refers to "JIRA SMAR-60". Those numbers point to trackers that readers can no longer reach, so they add noise and look like unfinished work. Please remove the tracker references from these comments and keep the explanations that go with them, so that each comment still says why the code does what it does. Runtime behaviour must not change at all.

The content control class has accumulated comments that pair a real explanation with an issue number. Some are standalone lines. For example, "// Bug 78232" closes the block explaining that rich text controls in Office 2010 stay unmapped with XPath = None, and "// ticket #79489" sits above the note about releasing the COM range of dataContextTag. Others are inline prefixes, such as "Ticket 78821 :", "Ticket: 77562", "bug #75099", "bug #75061 -", "Bug 176969" and a trailing "- 79111". None of these references can be followed by someone reading the code today, and the surrounding text already explains the reasoning.

I only want to touch comments. Every condition stays as it is: `this is RichTextContentControl` with `GetOfficeVersion() <= 14`, the `repository.OfficeVersion <= 14` branch that assigns `MetaInfo.XPath`, the `Repository.OfficeVersion > 12` guards around `ScreenUpdating`, the `ImportProcessInProgress || Dirty` check, and the `Marshal.IsComObject`/`ReleaseComObject` call. Where a reference sits on a line of its own, I delete that whole line. Where it is a prefix or suffix, I strip only the reference and its punctuation, so the remaining sentence still reads naturally. "If there are more than one contentcontrol having same bindings" should keep its grammar as written, because rewording it is outside this cleanup.

I could have rewritten these comments more thoroughly or merged the duplicated 2010 downgrade explanations that appear in two places. I'm not doing that, so the change stays reviewable as a pure reference removal. Tidying the prose can happen separately.

A few edge cases need care. The two "Bug 176969" comments around ScreenUpdating each describe a different state, false and true, so both explanations stay and only the number goes. In the "79111" line, the text before the number ends in "then" and carries on into the next comment line, so I remove only the trailing " - 79111" and leave the sentence intact. There may also be tracker mentions in the parts of the file I'm not editing here. I should grep for patterns such as "Bug", "Ticket", "ticket #", "bug #" and "JIRA" and check whether any remain.

The same cleanup also covers other files. The header/footer validation in the template library drops its "JIRA SMAR-60" prefix and keeps "Do not allow to add control in header and footer". Other files may need the same treatment, which a repository-wide search will show.

There is no behaviour to test, because only comments change. The check is that the project compiles with identical output and that the existing tests pass unchanged. It would also help to run a search afterwards confirming that no tracker-style identifiers are left in these comments.